In the view model base class, a caller can only name dependent properties to re-notify through lambda expressions like `x => x.Total`. We also want to name them as plain strings, for example with `nameof(Total)`. Calls that give no dependents must keep working exactly as they do now.

The generic `SetValue<TValue>` overloads take the target as an expression and the dependents as `params Expression<Func<T, object>>[]`. Each dependent gets converted through `GetName()` before it reaches the string-based `SetValue(name, value, string[])`. So a caller holding a `nameof` string has no direct route, and the lambda form is noisy for simple dependents. I could add an overload whose signature is only `params string[] dependentProperties`. But then a call with just a selector and a value would match both params overloads, and it would probably be ambiguous or bind differently than it does now.

So I take one required `string dependentProperty` first and then `params string[]` for the rest. That way a call with no dependents still resolves to the expression overload. I join the first and the rest with `Concat(...).ToArray()`, which needs System.Linq; that is probably already imported, since `Select` is used. A test should show that a no-dependents call still compiles and behaves the same. It should also show that one or more nameof dependents each raise a change notification.